The print API's redirect code needs a file extension for an uploaded document's content type. Right now it asks a serializer helper for that, not the shared mime-type table in Renvolia.Web. We want the extension to come from the same place as other mime lookups, so the two stay consistent.

The mime-type helper in Renvolia.Web already keeps an extension-to-mime table, s_extensions. It can go one way, from an extension to a mime-type, returning null when the extension is unknown. It can also take a path or uri and fall back to Default. Nothing goes the other way. So the print API controller calls DspSerializers.GuessExtensionFromContentType for the upload's content type, and that is a second source of truth. I'll add the reverse lookup next to the forward one so both share the table, then switch the controller over to MimeType.

The input is a raw Content-Type header, so I cut it at the first ';' to drop parameters such as charset, then trim. I compare case-insensitively, because header casing varies. Null or empty input returns null, and so does an unmatched type; I don't return Default, because the caller wants an extension, not a mime. Several extensions can map to the same mime-type, and then the first one the loop reaches wins. That depends on the dictionary's enumeration order, so it still needs a look for the types we care about. A linear scan is fine at this table's size. Tests should cover "application/pdf; charset=..." mapping to ".pdf", mixed case, surrounding whitespace, unknown types and null input.